The floating score popup in the match HUD is wired up wrong. Today a single fixed ScoreText object sits in the HUD, and score loss reuses the plain event-text prefab. Score gains and losses should each appear as their own floating popup. That popup should animate, hold while more score arrives, and then remove itself.

Right now the match scene builder creates a "ScoreText" UI node directly under the HUD. It gives it a Text, makes it animated, and fills a ScoreText component on it. Separately, EventTextManager gets Prefabs.eventText for all four of its text fields, scoreLossText included. So the score display is a static scene object. A plain event text is what gets spawned for score loss. The score popup should instead be something the event manager spawns per event, with a clip that pauses at a freeze point and then removes it. A singleton baked into the HUD does not fit that.

So I'll move that construction into Prefabs as a new prefab that carries the same Text, animation and ScoreText setup. I'll hand that prefab to EventTextManager's scoreLossText, keep eventText for the other three fields, and drop the HUD node. Anything that looks up the old "ScoreText" HUD child probably needs checking. A test should confirm that a score change spawns a clone from the new prefab under the HUD and that the clone goes away after its clip.